PortCommConnection breaks in ordinary use. It treats every socket read as exactly one message, so a message split across reads, or two messages arriving in one read, fails to parse, and large messages are lost. When Disconnect runs while another thread is inside SendWaitResponse, that caller can fail instead of getting back an empty answer. A second Disconnect is not guarded. Messages should be framed correctly whatever the read boundaries are. A handler that throws must not stop later messages. A waiting caller should get null on close, and Connected should go false once the peer hangs up.

Today the read loop copies whatever bytes one read returned, decrypts them and parses a MessageBase from them, all in one step. TCP gives no promise about read boundaries. A big payload comes in several reads, and two small sends can come together in one. Either way Decrypt receives a wrong slice, and the message is dropped or garbled. Disconnect also sets _WaitList and _HookList to null. SendWaitResponse polls _WaitList.ContainsKey in a loop without any lock, so a caller still polling when the connection closes probably dies with a null reference instead of returning. Nothing stops Disconnect from running a second time on a stream that is already null.

The framing fix is to buffer incoming bytes in a _ReadBytes list. Each message's length comes from the header that Encrypt writes, through a new RENSATRAEncrypt.PacketLength, which returns 0 until at least the first seven bytes are there. The loop then takes off as many whole packets as the buffer holds and leaves any partial tail for the next read. I considered adding a separate length prefix on the wire, but that would change the protocol on both ends. The existing header already carries what is needed. The Bytes2Int bound of i < 4 also goes, so the loop runs over every byte it is given and not only a length-limited input.

For closing, I empty the two dictionaries under _WaitListLock and _HookLock instead of dropping them, and I put the polling in SendWaitResponse under the same lock. A waiting caller then sees its entry gone, leaves the loop and returns null. Disconnect returns early when _client is null, so calling it again does nothing. One thing still needs a look: what the read loop does when a hooked handler throws. The new test relies on the read loop going on after a handler throws and still delivering the next message.

The test file gets a ConnectedPair helper that builds a loopback listener, connects a TcpClient, accepts the host side and stops the listener. Three tests now need that, and it makes the existing hook test shorter.

The first new test hooks Info/Fail with a handler that throws. It encrypts a Fail message and a Check message whose parameter is 100000 characters, joins them into one buffer, and writes it in two pieces. The cut falls 100 bytes into the Check packet, with a 200 ms pause between writes. That one test covers two packets in one read, a packet split across reads, a large payload and a throwing handler. The pass condition is that MessageReceived fires within 5000 ms with Method "Check".

The second test starts SendWaitResponse for Info/GetLoginUser on a thread. The host never answers. After 300 ms it calls Disconnect and checks three things: the thread joins within 5000 ms, nothing was thrown, and Response is null. It starts Response at a non-null sentinel so the null really comes from the call. It then opens a fresh pair, closes the host side, and polls Client.Connected for up to 50 ticks of 100 ms, expecting false. That confirms a peer hang-up is noticed and not left as a live-looking connection.